In the settings tristate item gizmo, the static layout rectangles have names like _z00 and _z02 that say nothing about their purpose. Anyone reading the constructor has to look up the values to know which one is the placeholder and which positions the tristate control. The fields should have names that describe their role, and the layout must stay exactly the same.

Today the constructor of ValrolioSettingsTristateItemGizmo uses _z00, an all-zero rectangle, for its own bounds and for both text gizmos. It uses _z02, which is (4, 2, 24, 14), for the tristate. The doc comment already says the zero rectangle is a placeholder for the row and both texts. So I'm naming it PlaceholderBounds and naming the other one TristateBounds. I'm applying the same naming to the menu background and the device tour page so the convention is consistent.

For the placeholder I'd rather use ZRectangle.Empty than spell out four zeros, because that states the intent. I still need to check that Empty really is (0, 0, 0, 0) and not some sentinel value. I also need to check whether ZRectangle is a mutable reference type. The three gizmos already share one instance, so that part doesn't change. The fields stay private static readonly, and styles and attach order are untouched. A test should construct the gizmo and confirm that its bounds and both texts are all zero and the tristate sits at (4, 2, 24, 14).